The case types (clock, docks and casino cases) take a plain integer for the day or tutorial number. "No number" can only be expressed by leaving out the argument or by picking some magic value, so code that reads the number cannot tell a real day from a default. I want the number to be an explicit optional value, so that every creator of a case states whether a number is present. The tutorial and test case builders need to keep compiling and behaving as they do now. The case types also no longer live under the old `Cases` namespaces.

The tutorial builders end by constructing a case with a bare int as the day or tutorial index. `ClockCase` gets 1 through 8 in the office tutorials, `DocksCase` gets 1 through 4, and `CasinoCase` gets 1 or 3. The three builders that compute `_day` pass it straight through. `createTestCase` is the odd one: it omits the argument entirely. That probably relies on a default value in the constructor, which stands for "no particular day" without saying so. That hidden sentinel is what I want to remove.

The case constructors are changing to take a `Maybe<int>` for this slot, and the parameter will no longer be optional. The file already imports `GaldeRex.Maybe`, so the type is available. Every literal gets wrapped with `.maybe()`. For the test case I pass `new Maybe<int>()`, which should be the empty value. This is better than keeping an int with a default, because the default is exactly the ambiguity I'm trying to get rid of. It is also better than a nullable int: the codebase already uses `Maybe` elsewhere, for the board contents and the suit filter in `CaseHelper.getCards`, so staying with it keeps one convention. I should confirm that `.maybe()` exists as an extension on int in that library and produces a "some" value. I should also confirm that the parameterless `Maybe<int>` constructor really means "none" and not some value of 0. If it means 0, the test case would quietly become day 0.

Argument order matters. `CasinoCase` takes the number followed by a trailing `null`, and the alignment-count variant of `ClockCase` takes `_alignmentCounts` after the number. Wrapping in place keeps both positions intact. `DocksCase` keeps `_days` earlier in its list; that argument is a separate value and stays as it is.

The `using Cases;` and `using Cases.Casino;` directives are going away. The case classes and casino types are probably moving out of those namespaces and into the global one, which matches how the new slot machine location is declared. If the namespaces vanish, leaving the directives in would be a compile error. I'll need to search the rest of the project for other files that import them.

Beyond this file, each place that reads the stored number now has to deal with the empty case. It can't compare against a magic value any more. That likely includes save and load code, since a saved case has to record whether a number is present, and old saves may hold a plain int that needs converting. Any other callers that construct these cases also need updating. The compiler should point to all of them once the default is gone.

Tests should check several things. A tutorial case built with a literal should expose that number as present and equal to it. The computed `_day` builders should carry the computed value through. The test case should report no number, not zero. Round-tripping each case kind through save and load should preserve both a present number and an absent one. Finally, a casino case built with a number should still accept the trailing null argument and behave as before.